In the shortcut-scanning code of the LockyWinBlocker services, there are statements whose results are thrown away. One is a bare Path.GetExtension(linkpath) call before the extension check, in two places. Another is an unused process-name variable in the process-killing loop. They add noise and trigger analyzer warnings, so they should go with no change in behaviour.

Right now, in both shortcut-handling blocks, once linkpath comes back non-empty from stringHelperServices.GetShortcutInfo, the code calls Path.GetExtension(linkpath) and discards the result. It then calls it again in the if-condition that checks for ".exe" and rejects file names containing "instal". The first call is dead. Path.GetExtension has no side effects the code depends on, so dropping it leaves the filter logic exactly as it is. I'm not caching the extension in a local either. The condition already reads clearly and the call is cheap, so a new variable would only add churn.

In the kill loop, the name read from process.ProcessName is never used. Reading that property can throw if the process has already exited, so removing it probably makes the loop slightly more robust rather than changing its intent. There's no new behaviour to test. Existing tests on .exe filtering and "instal" rejection should still pass unchanged.